The test suite for the data editor engine checks the summary frame figures, but nothing exercises the search panel or the document check. The match count the search panel shows and the whole-document check both run in the background on the idle analysis manager. Find next and find previous step from cell to matching cell. A regression in any of these would go unnoticed until a user hit it. I want a test that runs the match count and the document check through the analysis manager on a small document and confirms the results. It should also confirm that find next and find previous land on the right rows and stop at the ends.

The existing tests build a document through TestData.Document and assert on summary values such as CellCountNumber, NumberTotal and NumberAverage. The search and document-check paths have no coverage. Those are CountMatchesAction and CheckDocumentAction running on AnalysisManager, plus the FindNext and FindPrevious stepping on CellIterator. I'll add one fact next to the summary test. It uses a three-row table with columns "Note" and "Qty". The rows are "red, fox"/"4", an empty note with "10", and "fox" with an empty Qty. The match predicate skips column heads and checks whether the view text contains "fox", so exactly two cells match.

The actions run asynchronously, so the test has to wait for both before reading results. I'll start both through manager.StartAction, with a completion callback that signals a CountdownEvent set to 2. Then I wait with a 10000 ms timeout and assert that the wait succeeded, so a hang fails instead of blocking the run. I'll dispose the manager and the event with using blocks once the wait finishes. I'll keep the returned IAnalysisTracker handles and read their Result afterwards. This drives the same manager the UI uses, which is better than calling the actions' work methods directly.

Expected values come straight from the data. The count should be 2. The check should report 6 cells, 2 empty cells, and 1 cell holding the delimiter under DelimeterSet.CreateCSV(), which is the comma in "red, fox". The count tracker's result is typed long?, so I compare against 2L. The summary fields are compared as ulongs. This needs new usings: System.Threading for CountdownEvent, the analyser Interface and Manager namespaces, the engine Helper namespace, and the TextTable Shared and Interfaces namespaces for ICell and DelimeterSet. The exact home of each type probably needs a quick look when I write them.

For stepping, I'll make a fresh CellIterator over the full CellRect and call MoveFirst. Then I check that FindNext(false, IsFox) finds a match at row 2, that FindPrevious goes back to row 0, and that another FindPrevious returns false because nothing matches above it. The false argument probably turns off wrap-around, which is what makes the end-of-document case testable.